Some local names in the script code misdescribe what they hold. In SineGenerator the parsed period, in seconds, is called `pi`, and a float cast in the boolean number conversion is clumsy. Rename and tidy these so the code reads correctly, with behaviour unchanged.

The SineGenerator constructor parses the period string with Single.TryParse into a local called `pi`. When parsing succeeds it computes the multiplier as 2π divided by that value. The value is a period in game seconds, not π, so the name invites someone to "fix" the formula. Naming it `seconds` matches the comment that period 4 gives one full cycle every 4 seconds. In the boolean GetNumber, `(float)1 : (float)0` becomes `1f : 0f`. Both are pure readability edits, and the parse flags, the culture, the fallback multiplier of 1 and the division stay the same.

This belongs to a wider cleanup of misleading names in the collision and font code, and as locals nothing else depends on them. No new behaviour needs testing. A test could still check that period 4 yields a multiplier of 2π/4, that unparsable text yields 1, and that true and false map to 1 and 0.